The entity-to-table converter works, but the code is hard to read and review. Fields, properties, methods and locals carry misspelled or misleading names: "Tale" for "Table", "Infomation", "Cloumn", a list field with a stray "le", a flag called `isEmpty` that really means an index already exists, and leftover names like `infoConsistent1` and `origiN`. There are also needless full namespace qualifications, a redundant cast, an unused local and a roundabout `!= false` test. Please clean this up with no change in behaviour: the same tables, columns, indexes and foreign keys must come out for the same entities.

The converter builds `IDataTableInfo` objects from persistent entities. `BuildCommonTable` and `BuildInheritTree` gather their results in a list field named `_rootMetadataObjectleList`. The discriminator column for entities that share one table comes from a property named `MultiEntityToSingleTaleColumn`. `Build` calls `TranslateBaseInfomation`. None of these is a bug, but each is a typo that a reader has to decode. Worse, in the index translation the flag `isEmpty` is set to true when the table already has an index whose first column matches. The name says the opposite of what it means, and the index is added only when the flag stays false. Naming it `hasColumnIndex` makes the `if (!hasColumnIndex)` branch read the way it behaves.

I mean to rename only, with no change to logic. In `CompareIndex` and `CompareForeignKey`, `columnCountConsistent != false` is the same as `columnCountConsistent`, and the trailing `1` on `infoConsistent1` has no meaning, so both simplify with the same result. In `BuildInheritTree` the lambda casts `obj` to `IPersistentEntityInfo` once, then casts again when it adds to the list. Reusing the local, now `entityInfo`, drops the second cast and gives the same object. `destinationDataTableInfo` is already typed `DataTableInfo` where it goes to `DestinationTableTranslateForeignKeys`, so the `as DataTableInfo` in the `IsExistDataColumn` call is a no-op. The `rInfo` local in `DestinationTableTranslateForeignKeys` is never read. In the unique-name helper, `origiN` and `WithOutNameSpace` become `namespaceTbFullNames` and `tbNames`, which says what each array holds.

For the fully qualified `VALRELIO.Runtime.Metadata.Model.Table.IDataColumnInfo` and `IDataTableInfo`, the file already uses `IDataTableInfo` unqualified elsewhere, so the Table namespace is imported. Shortening is fine as long as no other imported namespace declares a type of the same name. If one does, the short form becomes ambiguous, and that is probably why someone qualified it in the first place. I need to check the using list and let the compiler settle it. The same goes for `ILinkPropertyInfo` from the Entity namespace: I have to confirm it resolves without the prefix.

Two renames need a scope check. `temIndex` becomes `tempIndex` in the loop that checks migrated indexes, and the column-index method already uses a local named `tempIndex`. If both sit in the same method, C# rejects the duplicate name. They appear to be separate methods, but I will confirm that. `talIndex` becomes `tableIndex`, which I expect to be free as well.

Everything renamed is private or local: the field, the property, `TranslateBaseInformation` and the locals. Nothing outside the class should reference them, so callers keep compiling. The reverse converter, which turns tables into entities, has its own private `TranslateBaseInfomation` and `IsCreateIndeByColumnName`, the doubled semicolons after the `EntityKey` assignments, and a PascalCase local `RelationDestEntityName`. I will fix those in the same pass so the two converters stay consistent. The comment "multientity_to_singletale" also gets corrected.

Since behaviour must not change, the useful test is a golden comparison. I would convert a standalone entity, an inheritance tree whose members share a table, and an entity with many-to-one links through `BuildCommonTable` and `BuildInheritTree`. Then I assert the same table count, columns (including the discriminator column), primary key, indexes and foreign keys as before. `CompareIndex` and `CompareForeignKey` each need cases where only the column count differs, so the simplified condition still returns false. The index path needs a case where an index already covers the column, so no duplicate is added.